When the mask grid is loaded in this registration screen under Mono, the first cell opens for editing before its value is filled in, so it appears empty. The text code for each mask is also never put into the grid. Both should show their real values when the screen opens.

The loop that fills cmMascaras sets each row's credit link and credit account cells from the mask, but it never sets the CCodTexto cell. That column stays blank even though mask.CodTexto holds the value, so I assign it inside the same loop, next to the other cells.

The empty first cell is a Mono-specific timing problem. With EditOnEnter, Mono opens the current cell's editor as soon as the rows exist, which is before the loop writes the values. The editing control keeps the old, empty value even after the cell's Value changes. Once the loop finishes, I call cmMascaras.RefreshEdit() so the open editor picks up the cell's current value. I choose this over changing the edit mode or removing the current cell, because it leaves the grid's behaviour the same on .NET. To test it, load masks under Mono and check that the first cell and the CCodTexto column display their stored values.